On the home page menu, every location's "Assigned Member" node lists every member in the rollup data, not just the members for that location and event. Users see the wrong contacts (names, e-mail, work and cell numbers) under each location. Each location should show only the members assigned to it for its event.

Today, AddRollupMenus takes location_id and event_id but ignores both. It walks every row in ds.Rollup.Rows and builds a member node with name, e-mail, work and cell children for each one. Because it is called once per location with that row's LocationId and EventId, the whole rollup is repeated under every "Assigned Member" node. The comment above the call even says so. The fix is to filter the rollup rows by those two values. The simplest way is DataTable.Select with a filter of "LocationId = x AND EventId = y". The ids are ints, so building the expression by concatenation needs no quoting. The loop body still casts each DataRow to RollupRow and does not change.

I'll keep the Rows.Count > 0 guard at the call site. A location with no matching rows will then simply get an empty "Assigned Member" node. I'll also fix the caller's comment and the method summary so they describe the filtering. A test should load rollup rows for two locations and events and check that each location's node gets only its own members.